Two things go wrong in the controller conversation. When a pilot calls the tower "ready for departure", the tower answers at once with a take-off clearance, however busy the runway is. It should instead sequence the flight: tell it it is number one and to hold short while traffic is on or over the runway, and line it up once the runway is clear. Separately, when a crew reads back the altitude the approach controller gave at check-in, nothing useful happens. A wrong altitude should be corrected. A correct one should bring the approach clearance and a hand-off to the destination tower. Pilots must also be able to report by calling the ATC name.

Right now a request carrying SubjTakeoff clears pending readbacks and goes straight to AtpHandler, which clears IFR and VFR flights alike without looking at where the aircraft is or what else is using the runway. I want that request to go to ATCClearedForDepartureWhenReady instead, which sequences the flight at its runway (Controller.39). It should reach AtpHandler only once the runway and final are clear. TakeoffRequestIFRHandler is still no use, because it reads its words from a hidden string table this build lacks. I will update the comment so it says where the clearance now comes from.

For the approach readback, readback dispatch currently lumps any Altitude subject in with heading, speed and flight level and sends it to ProcessFirstReadBack. That path knows nothing about the altitude approach assigned at check-in. I will put a narrower branch ahead of it. It fires only when the subject is Altitude, ControllerIsApproach() is true, and SpokenAirportTaxiNames holds "InitialAltitude". That branch hands off to APP_CTL_CREW_CONFIRMATION, which today is an empty trace stub, as are APP_CTL_INIT_FAREWELL and ATCAltitudeSpokenReadbackCorrect, so all three need real bodies.

The check reads SpokenAirportTaxiNames on every altitude readback to the approach controller. The field is currently declared without New, so that lookup could hit a null dictionary. Both it and IFR_ReadbackErrors should become initialized fields. The edge cases are these. Without a stored initial altitude, the old generic path must still run. A wrong altitude should stop after the correction and give no clearance or hand-off. If no destination tower can be assigned, the reply should still sign off. I also need to add a Report interaction for My.UIText.CALL_ATC_NAME_SPOKEN for all controller types, so that a bare call to the controller is recognised. The frequency announcement elsewhere has "United 4 5 seven L D" hard-coded and should use ATC.SpokenName.

A test should drive typed calls through SayItSpeak in a KSFO session with a filed plan. With AI traffic holding short, "ready for departure" should produce "number one, hold short of runway" and leave the state at NumberOneForDeparture. With the traffic cleared, the same call should produce "cleared to line up and wait", and the state machine's next pass should bring the take-off clearance.